On the end-game summary, if the player closes the login popup and then presses Back/Escape while it is still shrinking, the summary's own Back handling fires early and acts mid-animation. Back pressed during the close should be ignored: the popup closes once and the summary stays.

Today `onClosePressed` sets `Configuration.lastScreen(FlurryEvents.SCREEN_SUMMARY)` right away. That stops a second Escape from matching the popup, so the close tween never restarts. But it also means the summary's Escape handler treats the screen as its own while the popup is still shrinking. The popup is only removed later, in `onContentScaled`. So a quick second press reaches the summary too early.

I'll leave the screen at SCREEN_SUMMARY_LOGIN for the whole shrink, which keeps the summary's handler from acting. To stop a repeat press from restarting the tween, I'll add a private `closing` flag to the popup. `onClosePressed` returns early once it is set, so the button sound plays only once too. I still need to confirm that `onContentScaled` moves the screen back to SCREEN_SUMMARY, or the summary would never take Back again. The test taps CloseButton, then calls `Game.Back()` and waits. It then checks that the popup is gone and that the summary still shows Goal1Progress.